Offline, every finished run that beats any row of the local high-score table is saved there. The player ends up holding several rows, and a run below their own best still counts as a record. Only a new personal best should be a record, and the player should keep a single row.

Today `insert_score` walks the whole table. It puts the score above the first entry it beats, shifts every lower row down and drops the last one, and it ignores the `player` flag. So a player's 1500 followed by a 700 leaves two player rows. The insertion also returns true, which probably is what puts the game into `GameState.Record` for a run that is not the player's best. I want the player's existing row to bound the search. When `player` is set and `get_player_score_pos` finds a row, only positions up to that row are considered, and the shift starts there. That overwrites the old row instead of pushing a duplicate down. With no player row yet, the bound stays at the end of the table. A tie with the old best is not placed, because the comparison is strict.

The test should end a run at 700, then submit 1500 and then 300 through `close_death`. It should check that the first two lead to Record and the third to Results. It should also check that `plr_data.hi_score` is 1500, that exactly one row in `get_hiscores(0)` has `player` set, and that the top row is 1500.